The honour war screens don't work all the way through. On the main view, only the guess and support buttons in the bottom bar respond. Close, help, store and the final award button do nothing. The last winner view can't place the overlord's heroes. The finals lineup slots show no proper hero card. In the finals bracket, the look and support buttons on each group and match are dead. Players need to get into, move around and leave the honour war finals like any other event, so every control and slot these screens bind must be in place.

The table in Art maps each prefab path to an action that puts the components its screen's code expects at named child paths. For "UI/HonourWarView" it adds an FUIButton only to Content/btnRoot/bottom/btn_guess and btn_support, because the code reads their red points. Nothing else in the honour war family has an entry. The sub-views under UI/HonourWarView have no entry of their own, and the second table, which creates component types such as CommonHeroItem on a node, has none for them either.

The screens' code looks these things up by name or by index. InitView binds btn_close, btn_help, btn_store and btn_finalAward under Content/btnRoot by name alone. Those nodes carry no FUIButton, so the binding probably finds nothing and the buttons stay inert. HWLastWinnerView reads rolePositionSet/pos/ children by index, so I'll use Indexed with five places. That matches the count I expect the view to read, but I still need to check it against the code. HonourWarChooseRoleView holds a Temple copy whose InfoRoot must be a CommonHeroItem, and whose Content/frame needs the stage marks. I'll mirror what ArenaMoreView already does with HeroItemCommon. The finals bracket has four groups under root1 and one under root2. Each group node and its two matches, /0 and /1, has its own look and support button, bound by name. That gives fifteen nodes, each with two buttons.

I'm keeping this inside the existing tables and using the existing helpers, Add, Indexed, StagePlus and Made, rather than adding a new mechanism. Each sub-view gets its own path key, because the screen loads it as a separate prefab. The finals buttons come from nested loops over the groups and the suffixes "", "/0" and "/1", so the bracket shape stays readable. I extend the main view's existing action with a loop over the four button names instead of adding a second entry, since the key is already taken.

There are edge cases. The ChooseRole view needs a CommonHeroItem from the Made table and, in the first table, StagePlus on its frame. If the card is made but the marks are missing, the lineup slots would still render badly. I should check what Add does when a path is missing, because a typo in a bracket path could fail silently. The finals flow also touches other files. The replay's command buffer needs its position reset to zero before it is read again. The battle title's player icons need loading directly, since they are already icons, rather than going through SetSkinIconTex. Those fixes sit alongside this one, but this file only deals with the component wiring.

A test should load each honour war prefab after the table runs. It should check for an FUIButton on all six main-view buttons, for five indexed positions in the last winner view, and for a CommonHeroItem and stage marks in the ChooseRole card. It should also check for look and support buttons on all fifteen bracket nodes.